When a rewarded video is requested with no network connection, the game shows the no-network notice but never tells whoever asked for the reward. Anything waiting on that ad stays pending. It should get a failure right away, just as it does when no video is ready.

In `Jone`, the no-network branch checks `Application.internetReachability` against `NotReachable`, calls `UI_UnityAds.Instance.ADSNoNetWork()`, logs, and returns. It never sends an ad result. The doc comment already promises that listeners get Failed right away when no video is ready, so a pending reward request can't wait forever. The offline path breaks that promise. I'll have it send `SendCommonEvent.Instance.SendEvent_AD(ShowResult_Ad.Failed)` before showing the notice. That matches the no-ready-video path and keeps the no-network UI as it is. I'll also widen the comment to cover the no-network case.

The test that presses "add depth" after the ad goes away needs a variant for the new map. There, the video stays ready but reachability is set to `NotReachable`, then restored to a reachable value afterwards. It should check that this leaves no stale request for the following result-screen ad (the double or triple button) to grant.